The field in the past tutorial town can't yet go through a full planting cycle. A player should be able to tap the bare field and drag the seed onto it, watch the crop grow and check its progress with a tap, then harvest three of it with the basket. After the harvest the field is bare again with one fewer life. Without this, farming in the town doesn't work.

The collectable base class treats an entity as collectable whenever it has lives left and an ItemRequired, and that property isn't virtual. A plant needs more than that: it should accept a seed only while bare, meaning no job is running and no drop is waiting. So I'm making IsCollectable virtual and adding a plant entity that ANDs the base check with IsDead. Spending a life starts the first recipe in its job queue. A tap opens the plants window at any stage, and the ripe crop stays in the queue as a drop that a table-item view lets the basket claim. When the last drop is claimed and no lives remain, the plant destroys itself.

The town test should pin down the whole cycle on entity 94. Before sowing it is bare. Dragging the recipe item in the window takes one of item 10, leaving 9, and after that it has a job and is not collectable. Tapping while it grows opens the progress window. After waiting 40 it holds a drop. Harvesting with the basket brings item 10 to 12, so the crop is three. The field is bare again with 9 lives, and no exceptions are raised.